In the send-request friend list, the select-all checkbox state does not carry over to slots that have just been rebuilt. Also, after sending Facebook invites while on the golf friends tab, Facebook friends reappear in that list. The list should stay consistent with the current tab and checkbox state.

Two paths rebuild the slot list with MakeSlots. The first one, around line 105, resets the scroll bar to the top but never reapplies the check state. The freshly filled slots can then disagree with the select-all toggle, probably still carrying whatever state they had before. The fix is to call SetCheck(false) right after MakeSlots there, the same way the invite callback already does. The invite callback from FacebookManager.InviteFriend rebuilds every slot, which brings Facebook friends back into view even when m_FriendTapType is GolfFriends.

Rather than write a separate golf-only rebuild, I'll filter after MakeSlots. On the golf tab, I deactivate each slot whose GetFriendType is FacebokFriends, then re-sort uiGrid with SortSymmetryAlphabetically(sizeItem) so the hidden slots leave no gaps. That filtering should happen before SetCheck(false), so the check state lands on the final list. I still need to check whether the normal tab-switch code already hides slots this way, so that both paths behave the same. A test should finish an invite on the golf tab and confirm that only golf friends are visible, sorted, and unchecked. A second test should confirm the checkbox is cleared after the first rebuild.